The artifact synthesis item opens the artifact adventure list frame by passing the bare number 66 to the GUI frame manager. It does this in three places: for a scroll the player lacks, for a scroll being viewed, and for an artifact that has drop instances. Nobody reading the code can tell which frame 66 is without looking it up. If frame numbering ever changes, these calls break silently. Every call should name the frame it means, in the same way other UI scripts across the project are being cleaned up, while keeping the current behaviour exactly as it is.

ArtSynItem has three branches that open the source list for an artifact or scroll. The first is a missing scroll found through dontHaveArtifactGid. The second is a viewed item where GlobalTypeExtension.IsScroll holds. The third is an artifact whose flopGuideInstance count is greater than zero. Each branch calls GUIFrameMgr.GetFrame(66), casts the result to ArtifactAdventureListFrame, sets either the scroll config or the artifact config, and then calls GUIFrameMgr.Active(66). The literal 66 appears six times. Only the cast on the same line as GetFrame tells a reader which frame it stands for, and nothing ties the GetFrame and Active calls in the same branch together except that the numbers happen to match.

What I need is the named frame identifier from LittleEmpire2.GameLogic.UI.GameFrameID. Other scripts are moving to the same pattern at the same time. ActivityRewardItem uses GameFrameID.ReceiveRewardFrame, SignRewardItem uses CommonDialogFrame and BuyDiamondFrame, the rune and equip wrappers switch their DeActive calls, and the data-system lookups there move to DataSysID members. I should follow that style and write (int)LittleEmpire2.GameLogic.UI.GameFrameID.ArtifactAdventureListFrame at each call. The cast to int keeps the GUIFrameMgr signatures unchanged, because they take an int in every existing call. That means I don't touch the manager's API here. A local const or a private field in ArtSynItem would also remove the magic number. But it would repeat the number in a second place and leave the files inconsistent, so a project-wide enum member is the better source of truth.

The key edge case is that the enum value must actually equal 66. I still need to check GameFrameID and confirm that ArtifactAdventureListFrame maps to 66. If it maps to anything else, GetFrame returns a different frame, the cast to ArtifactAdventureListFrame fails, and the branch throws. Everything else stays as it is: the branching conditions, the SetScrollConfig and SetArtifactConfig calls, the order of GetFrame before Active, and the other branches of these methods.

Three other things need care. The fully qualified namespace is long, but the surrounding code already writes LittleEmpire2.GameLogic.UI.LogicFrame.ArtifactAdventureListFrame in full, so fully qualifying the enum matches the file. The file mixes tabs and spaces, and I'll keep each line's existing indentation so the edit only touches the argument. It is also worth searching ArtSynItem and nearby lottery items for other bare frame numbers, though I'll only replace ones whose enum member I have confirmed.

A test should pin down that each of the three paths still opens the adventure list frame with the right config. In the missing-scroll path and the viewed-scroll path, GetScrollConf feeds SetScrollConfig. In the flop-guide path, the artifact config goes to SetArtifactConfig. In each case GUIFrameMgr must receive the same frame id for both GetFrame and Active. A simple assertion that (int)GameFrameID.ArtifactAdventureListFrame == 66 would catch any mismatch in the enum itself.